Callers working with TmaStruct addresses have no direct way to get the SQL integer form of an address. They also cannot parse a text address without first picking a TmaType. They have to go through TmAddr or pass a type themselves. I want both conversions available straight on TmaStruct, so calling code stays short and consistent.

TmaStruct already converts to TmAddr via ToTmAddr, and TmAddr has ToSqlTma. So getting the SQL integer form from a TmaStruct means chaining the two calls at every call site. For parsing, the only entry points take a TmaType: TryParse(type, text, out result) and TryParseInput, which just forwards to it. Callers with text of unknown kind have to pass TmaType.None by hand. I am adding a ToSqlTma that delegates through ToTmAddr, so the encoding stays owned by TmAddr and is not duplicated here. I am also adding a TryParse(string, out TmaStruct) overload that forwards with TmaType.None. That keeps all parsing logic in the existing typed method.

For tests, ToSqlTma on a TmaStruct should equal ToTmAddr().ToSqlTma() for the same address. The untyped TryParse should return the same success flag and result as TryParse(TmaType.None, …) for a range of inputs, including invalid ones. Other code that does these conversions the long way can probably switch to the new members, but that still needs checking.